With Amplitude vs Time running, setting the Spectrum center frequency to 35 MHz (past the digitizer's Nyquist) makes the source deliver records without samples about 100 times a second. The displays' redraws pile up and the main window stops responding to input. Analysis should wait until a display has drawn each result, partial ones included, so the window keeps answering.

The `Results` setter in ResultsConsumerSynchronization unregisters the old consumer and then calls `results.RegisterConsumer()` with no argument. From the symptom, a consumer registered that way is probably not waited on for partial results. The analysis runs ahead of the display, every change queues a redraw on the window's thread, and input cannot get through. A display wants every change, so it should register in the mode where it takes partial results too. I think that means passing `false` to RegisterConsumer, but I still need to confirm what that parameter means. I prefer this to throttling or dropping redraws inside the display, because the flow control between producer and display already exists and only the registration is wrong.

When the value is null, `consumerId` is set to null. Other consumers that call RegisterConsumer elsewhere should keep their current mode, and I need to look at them. The test should run Amplitude vs Time, enter 35 MHz as the Spectrum CF, and wait for the status bar to read "Freq/AcqBW exceed digitizer nyquist rate". It then holds the window's thread for 2 s and checks that the window answers within 500 ms.